When the old-firewall-rule removal step of the installer hits an exception partway through, the firewall is left forced on, because the earlier state is only put back on the success path. Users who had the firewall off end up with it enabled after a failed or retried install. The earlier firewall state should be restored whenever the task has switched it on, even if rule removal throws. A failure during that restore should be logged rather than hide the original error. Separately, the WMI service lookup should release its query and result objects instead of leaving them for the finalizer.

Right now RemoveOldFirewallRulesTask calls mFirewallStateHelper.Initialize(), then SetStateEnabled(), removes rules from a ToList snapshot, and calls RestorePreviousState() at the end of the try block. The existing comment already admits the gap. If anything throws after SetStateEnabled, control jumps to the catch, which only logs and appends to mErrors. RestorePreviousState never runs, so the firewall stays in whatever state SetStateEnabled left it.

I can't just move the restore into the finally. An exception thrown by InitializeTask or by mFirewallStateHelper.Initialize() happens before anything is enabled, and restoring then would act on a helper with no captured previous state. So I'll keep a local flag, restorePending. I set it just before SetStateEnabled, so a throw inside that call still counts as needing a restore. I clear it just before the normal RestorePreviousState call, so that if that restore itself throws, the catch doesn't try a second time. In the catch, when the flag is set, I call RestorePreviousState inside its own try/catch and log any restore exception. That keeps the original error message in mErrors intact and stops a second exception from escaping the task. Whatever the finally does now, I leave it alone.

The service lookup builds a ManagementObjectSearcher, calls Get(), and enumerates ManagementObjects without disposing any of them. I'll wrap the searcher and the collection in using blocks, and dispose each ManagementObject after reading its Name. The ForEach extension is already used here, so I keep it, with a lambda body that uses the object. The WQL escaping stays exactly as it is.

Tests should pin down four cases. A throw during rule removal leads to exactly one RestorePreviousState call. A throw before SetStateEnabled leads to none. The success path still restores exactly once. A restore that throws from the catch is logged, and the original error text stays in mErrors. If the helper can be faked, the case where SetStateEnabled itself throws should also restore.